Several measurement lifecycle paths go wrong. Loading a file that is foreign or empty renames it to .INVALID but leaves the measurement stuck in Loading. Reloading the statistics of an unloaded measurement can fail, and its beeline distances throw instead of reporting zero. A save that fails, for example because the target folder does not exist yet, still unloads the points and marks the measurement unchanged, so the track is lost. Recalculating values roughly doubles the climb and descent totals. Each case should leave the measurement consistent and keep its data.

Start with LoadRunner. It saves nothing of the previous state. It sets MyStatus to Loading, and when the header does not match or the file is empty it moves the file to .INVALID and returns. Nothing restores the status afterwards, so the measurement reports Loading forever. I will capture the status at entry and put it back on both early returns, and clear Changed there too, since nothing was loaded. A fresh measurement should then read New again. The other failure is the non-full load of an unloaded measurement, where myPoints is null. The else branch calls myPoints.Clear() and throws. The catch block then calls myPoints.Clear() again, and that throws from inside the handler. Guarding both calls with a null check is enough. The load then fills in the statistics and leaves the points unloaded.

Next, the beeline properties. They test myPoints.Count > 1 before calling Get, which fails when the list has been dropped. Switching to Count gives an unloaded measurement a beeline of zero instead of an exception. I still need to check that Count handles a null list. Loading the points here would be a possible fix, but a property getter should not trigger disk work.

In SaveRunner, the catch block ignores the error. The code after it unloads the points whenever unloadAfterSave is set, it is not autosaving, and the measurement is not Running or Paused, and it always sets Changed to false. After a failed write, the only copy of the points is thrown away and no later save will retry. I will record a failed flag in the catch, skip the unload when it is set, and leave Changed equal to it so the next save writes again. I prefer this to rethrowing, because the save runs on its own thread and the caller could not act on the exception. Status falls back to oldStatus through the existing else branch.

Last, the reset at the top of what is probably the recalculation clears DistanceAltitude, Distance3D and Distance2D but not DistanceAltitudePOS and DistanceAltitudeNEG. Those two keep accumulating on every recalculation, so they should be reset alongside the rest. The tests should cover these outcomes: a foreign and an empty file end in New; reloading an unloaded file gives Unloaded, the right point counter and zero beelines; a save into a missing folder keeps Stopped with all points and succeeds once the folder exists; and a recalculated walk keeps its exact climb and descent totals.